In the badge designer layer code, some local variables have cryptic abbreviated names, such as `wid` in the barcode layer's image painting. This makes the rotation and sizing logic harder to read. Rename them to clear, descriptive names. Behavior must stay exactly the same.

When the barcode layer has no cached `Image`, it builds one with `BarcodeHelper.Create39Code`. If `RotationAngle` is `Angle90` or `Angle270`, the layer swaps `BaseRectangle`'s width and height. It then passes both, minus 2, to the helper. The height is held in a local named `height`, but the width sits in `wid`. That mismatch is small, but it slows a reader who wants to check that the swap is symmetric. I rename `wid` to `width`. This is a local rename only. Both conditionals, the `- 2` offsets, and the call to `base.PaintImage(g)` stay exactly as they are.

The sibling layers have the same problem, so I fix them in the same pass. In one, the matrix `draw` becomes `rotateMatrix` and `drawR` becomes `drawRect`. In another, the saved graphics state names `baseQM` and `baseTRH` become `baseQuality` and `baseTextHint`. Each rename stays inside its method and has no effect on signatures. A compile check plus the existing rendering checks, if there are any, should be enough. Rotated barcodes at 90 and 270 degrees should render the same as before.